The size arithmetic in the CCITT fax decoder (both the Group 3/4 row decoding and the MMR bitmap path) casts both operands to long, as in (long)rows * (long)rowBytes. Only one cast is needed for 64-bit multiplication, so the second cast is noise that makes the limit checks and allocations harder to read. Please tidy these expressions so each product is written with a single widening cast. Results, limit checks and error behaviour must stay exactly the same.

Right now every size product in this decoder widens both factors. That covers the decoded-size checks against PdfLimits.Current, the allocation of the output array and the MMR bitmap, and the bitmap index i * columns + k. In C#, once the left operand is long, the int on the right is promoted to long before the multiply. So the second cast changes nothing. The overflow protection people care about, so that rows * rowBytes or columns * rows cannot wrap at 32 bits before the limit check sees it, comes entirely from the first cast.

The plan is to keep the leading (long) cast on each product and drop the redundant one on the right. I keep the cast on the left operand on purpose. Moving it outside the product, as in (long)(rows * rowBytes), would compute the product in int first and reintroduce wraparound, which is exactly what these checks exist to prevent. The index expression stays long as well, so large bitmaps still compute the row offset in 64 bits before adding k.

Nothing else needs to change. The guards stay as they are: the rows > 0 condition around the first check, the "Invalid MMR bitmap size." exception, and the clamped BitReader slice. A test should confirm that oversized dimensions still make CheckDecodedSize fire instead of overflowing, for example a columns/rows pair whose product exceeds int.MaxValue. It should also confirm that normal Group 4 and MMR inputs decode to byte-identical output, including the white padding when Rows is declared but fewer rows decode.